The wall height of 2.2 is repeated as a bare number throughout the procedural wall registration, both for the base posts and for the dungeon brick material. To tune the height of walls, every copy has to be found and kept in step, and missing one leaves a post or texture that no longer matches.

The height should be set in one place, so walls across styles stay consistent when it changes.

Right now RegisterWall loops over two variants. The base variant starts at 0 with a hard-coded height of 2.2, and the "_ext" variant runs from -2.3 with height 2.3. The dungeon style separately passes 2.2 into DungeonBrick. The plaster wall registration elsewhere repeats the same 2.2 tuple, so that number is really one design value copied around. I'll refer to the shared WallHeight instead, which House already uses for lintels and door leaves.

I'll leave the "_ext" numbers alone. They describe the extension below ground and are a separate value. I'm also not folding cave and sewer walls into WallHeight, because those are getting their own CaveWallHeight and may diverge. One thing still needs a look: that WallHeight is reachable from this class and currently equals 2.2, so nothing moves visually. A check should confirm that the registered post and the dungeon brick heights match WallHeight.